Two problems in the sales document dialogs. The commission share table shows a bare representative ID in its first column instead of the representative's name, so users can't tell who a share belongs to. In the price-finding dialog, the caller reads the chosen entry from the list after the dialog closes, but the list goes away with the dialog, so that selection can be lost. Both should work as users expect.

In the commission share table, each row is filled with a.vertreterID, a.VerknüpfungsTyp?.Bezeichnung and a.anteil. The first column is read-only, so it exists only to identify the representative, and a raw ID is useless there. I'll build a Vertreter from User.Current and a.vertreterID and show its Name. That costs one lookup per share, which is fine for a handful of rows. I'm assuming the constructor copes with an ID that no longer resolves, which still needs a check. Code that reads the table back probably goes by row position, not the first column's value, but I should confirm nothing parses an ID out of that column.

In the price-finding dialog, `inhalt` is hosted inside `dlg`, which sits in a using block. The method returns `liste` in its tuple, and the caller reads SelectedItems later. When the using block ends, the dialog disposes its child controls, and `liste` is one of them, so the caller would be working with a disposed ListView. I'll detach `liste` from `inhalt.Controls` right after ShowDialog returns. That keeps it out of the disposal chain while its selection stays readable. Copying the selection into a new value would mean changing the return type and every caller, so detaching is the smaller fix. A test should open and close the dialog with an entry selected and check that the returned list is not disposed and still reports the same selected item with its Rabatt tag.